The SQLite data layer no longer lines up with the server database API that shared code is written against. Transaction calls that use the server's argument names do not compile. ExecuteInBatches accepts only a delete with a "may continue" callback, while callers pass any statement with a "should stop" callback. Commands ignore the host's configured timeout and batch size. Queries on encrypted columns refer to a passphrase parameter that is never bound. Opening a file with a password fails on the system SQLite library. Shared code should run unchanged against SQLite files.

Today the file interface declares CommitTransaction(bool reopen) and BeginTransaction(isolationLevel, useSystemTransactionIfAble). Shared code written for the server database calls these with named arguments: requireExceptionHandling and reopenTransaction. Those names do not exist here, so the calls fail to compile. I rename the file-level commit parameter to dbOnly and document it, since a file has only its own transaction. On the richer interface that carries CommitOnDispose, I redeclare both methods with `new` and the server's argument names. Both spellings then resolve, and the behaviour behind them is the same. Whether the implementing class needs explicit implementations for the hidden members is something I still have to check.

ExecuteInBatches is the larger mismatch. Right now it takes a SqlDelete and a canContinue predicate. It keeps running while the predicate agrees and stops once a run removes fewer rows than delete.BatchSize. BatchSize is a separate property on SqlDelete, and its Render picks BatchSize over Top. Callers want to pass any ISqlClause, sometimes plain text, together with an isStop predicate, which has the opposite sense. So I take ISqlClause and loop while isStop is null or returns false. I move batching onto SqlClauseWithWhere.SetBatchSize, which sets Top, and drop BatchSize from SqlDelete, so Render only needs to look at IsTop. When the statement is a SqlClauseWithWhere without a Top, I call SetBatchSize() to apply the configured size. If it already has a Top, I respect that value. The short-batch test then compares against Top. A statement that is not a SqlClauseWithWhere, such as a text statement, has to carry its own limit. For those I compare against 1, so the loop ends when a run affects no rows. One edge case: SetBatchSize changes the caller's clause, so a reused clause keeps its Top. That matches how the old SetBatchSize mutated the delete.

Timeout and batch size should come from the host's settings, not be hard-wired. GetBatchSize now reads the registered settings provider and falls back to 5000. In command creation I set CommandTimeout only when a provider is registered. With no host registration, command behaviour stays as it was.

Encrypted columns render SQL that references @Passphrase, through SqlHelper.GetDecryptField. Nothing binds that parameter today, so the query fails or compares against null. When the rendered text contains "@Passphrase", I bind the connection's Passphrase value. I check the text rather than the render's parameter list because the passphrase is not a clause value, and I bind it only when it is referenced so other commands are unaffected.

The connection string currently passes Password whenever one is given. The system libsqlite3 has no encryption codec (sqlite3_key), so opening with a password fails. I stop passing it and state in the doc comment that files stay plain. The password argument stays in the signature so callers do not change.

Tests should pin several behaviours. A delete with no Top runs until a batch falls short of the configured batch size. A delete with an explicit Top keeps that Top. A text statement loops until it affects zero rows. Returning true from isStop ends the loop and makes ExecuteInBatches return false. Commands pick up the registered timeout. A query using GetDecryptField executes with the passphrase bound. Opening a file with a password argument still succeeds.